The estimate list test for the done, not-done and delete buttons checks only one row at a time. It cannot tell whether the buttons act on every checked row or only on the first one. The test should cover a case with several rows checked, so that a regression where only one checked estimate gets updated or deleted is caught.

Right now DoneNotDoneAndDelete_ActOnCheckedRows saves one estimate for a unique customer id. It checks that single row through app.CheckRows and clicks 완료. It then asserts that DoneYes is "1" for that Einc. The 미완료 and 삭제하기 steps repeat the same single-row pattern. Because only one row is ever checked, a handler that updates just the first checked item would still pass.

I'll save a second estimate for the customer id with a "b" suffix. Then I check every item in lvwEstimateMain inside app.Do and assert that CheckedItems.Count is 2, so the setup is known to be right. After 완료, I query DoneYes for CustID like the prefix plus "%", which covers both rows. I expect "1" for each of them. The prefix probably keeps other tests' data out of the result, since Ui.Id presumably gives a unique value.

The 미완료 step can stay single-row; checking one row there still exercises a separate path. For delete, I check all items again before clicking 삭제하기. The existing assertion only looks at einc, which is weaker, but it still runs the multi-row path. One thing still needs a look: whether the list shows only these two rows, because checking all items would otherwise touch unrelated data.